The mezzanine floor rules have tests for the objects they build, but nothing tests their property pages. I want tests that open a built floor's property sheet the way the example window does and check what its pages show and how edits change the rule. Regressions in the page logic currently go unnoticed.

The test helper module already has Build, which creates a joint, applies an optional setup to the rule and calls CreateObjects, and Beams, which lists the straight beams of a joint. Nothing in it reaches the UI side. To test pages, I first build the floor from the same corners with the same setup hook. Then I call rule.GetUserPages with a fresh RulePageArray and PropertySheetData, and Show every page so the controls load as they do in the example's window. Showing the pages matters. Without it, control state and handle-dependent initialisation probably never run, and reading values or visibility would be misleading.

I also want a small generic lookup that finds a control by name recursively and casts it, because the controls sit inside nested containers. It takes the first match, so a missing name fails loudly at the index. Tests should pin down the page titles, the default control values on each page, and orientation rebuilding with length and width swapped. They should also check that an invalid beam section is stored but flagged with an error. Writing these may expose bugs in the tie page code, which should be fixed alongside.